When an image is brought to the front on an airstrip's diagram, the workspace adds it again, and the diagram ends up holding two visual objects for the same image. Saving then stores a duplicate. Bringing an image to the front should only change its stacking order, with no extra copy.

Right now Add always builds a fresh AirstripVisualObject for objImage and appends it to List. In frmMain, every image added to the workspace is routed to VisualObjects.Add through the ImageAdded event. Bring to Front works by adding the image to the workspace again, so the same image gets a second visual object. On reload the diagram shows the image twice. I could try to keep the workspace from raising ImageAdded on a re-add, but that event is the workspace's own business. It is simpler to make Add idempotent. I will call Find(objImage) first, and if it returns an existing object, return that. SaveAll already takes the z-order from the object, so the stacking still comes out right without a new entry.

The diagram test should be wired the way frmMain is, with the handler on ImageAdded and no direct Add calls. After bringing the bottom image to the front and reloading, it should assert there are exactly two images and that they come back in the new order.